Redundant casts and conversions are scattered across the codebase. Values that already have the needed type still get cast to int, or are passed through Convert.ToString twice. This is noise that hides real intent. Remove these no-op conversions without changing any behaviour.

In the meeting-type creation path, the LogOperation call casts iMeetingTypeId to int. The next statement assigns that same variable straight to oMeetingType.MEETING_TYPE_ID with no cast, so the variable is probably already an int and the cast is a no-op. The same pattern shows up elsewhere: nID in the calendar removal log, iBOQItemType in the BOQ comparisons, iJMSId and nJMSId in the security checks, and lnTenderId. There are also a doubled Convert.ToString on SESSION_ID and a Convert.ToString around sNewChar, which is presumably already a string.

I drop only the cast on the id argument. The cast on the Access enum value has to stay because it is a real enum-to-int conversion. Before dropping each cast, I need to confirm the declared type of the variable. If any of them is actually a long or a nullable, removing the cast either breaks the build or picks a different overload, so the compiler is the main check. No behaviour should change: the logged id and the stored MEETING_TYPE_ID stay the same, and existing tests should still pass unchanged.